When no correlation id is set for the current conversion, the search for the newly converted track can pick an unrelated track. Any track whose correlation id is also missing counts as a match. The track should be chosen only by a real correlation id or by its file name, so the wrong recording is never picked up.

The code picks newTrack by filtering tracks with a positive Id and a non-blank FilePath. It then accepts a track if any one of several conditions holds: its CorrelationId equals _convertingCorrelationId case-insensitively, its file name equals wavName, or a further name comparison on the file name without extension passes. The trouble is the first condition. string.Equals treats two nulls as equal, and it also treats two identical empty or whitespace strings as equal. So when _convertingCorrelationId is unset, every track without a correlation id satisfies the condition, and an older, unrelated track can win.

I will make the correlation check apply only when _convertingCorrelationId is not null or whitespace. This is simpler than fixing every place that sets it, and it keeps the file-name fallbacks as they are. A test should cover a blank converting id with a list holding a track whose CorrelationId is null and a different name. It should confirm that track is not chosen, while a track whose file name matches wavName still is. A second test should confirm that a real id still matches regardless of case.